The proxy wrappers that renew an expired token and retry each compare the result status against a different enum value: AuthtokenMissingOrInvalid, AuthenticationTimeout, AuthTokenExpired or AuthTokenRenewalRequired. Each wrapper should instead check one standard HTTP status, System.Net.HttpStatusCode.MethodNotAllowed, so every service renews and retries on the same signal.

In this wrapper, GetNotificationPreferenceStatus awaits the inner proxy. If the status is ProxyResult.eStatusCode.AuthtokenMissingOrInvalid and TryRenewAsync reports success, it repeats the call once. SetNotificationPreferenceStatus is not async, so it does the same check but blocks on the renewal through .Result. I only want to change what the condition compares against and use System.Net.HttpStatusCode.MethodNotAllowed. The renewal call, the single retry, and returning the first result when renewal fails all stay the same. I could add a shared helper such as an IsAuthFailure check. But every wrapper repeats the same inline condition, and a fully qualified inline comparison keeps each edit small and consistent without new usings. The sync .Result path is left as it is.

The same swap is needed in the visibility, mobile app, zone and remote control wrappers, which each compare against an enum value today. The zone wrapper probably loses a using it no longer needs. I still need to look at the remaining proxies and at whatever fills StatusCode, so that it really reports this value when the token needs renewal. Tests should use a fake inner proxy. When it returns MethodNotAllowed and renewal succeeds, there should be exactly one renewal and one repeat call. When renewal fails, the original result should come back. Any other status should give a single call and no renewal.